Several job tests for the main view model pass without proving much. A restarted process is checked only for its PID and image path, not for its arguments. The power-plan test applies a made-up GUID and passes as long as exactly one plan looks active. The GPU calibration test expects the run to be finished the moment measuring returns. I want these tests to check what users actually rely on: a restart keeps the original arguments, applying a listed plan makes that exact plan active, and calibration runs to completion, records that it is ready for BOOST, and can be reset.

Today the restart test confirms the relaunch carries the old PID and `SelectedImagePath`. A relaunch that drops the command line would still pass. The process row was started with the argument `60`, so I will take the recorded relaunch's `CommandLine`, strip the executable with `CommandLineText.ArgumentsAfterExecutable`, and assert that exactly "60" remains. That checks argument preservation without depending on how the executable path is quoted.

The power-profile check is weak in two ways. It builds a `PowerSchemeRow` from `Guid.NewGuid()`, which is never a plan the backend knows about. Its only assertion after reloading is that a single profile exists and it is active. Instead I will run `LoadPowerProfilesCommand` first, select the first profile whose `IsActive` is false, and apply it. After reloading, the one active profile must have that GUID. This only works if the backing fixture exposes at least two plans with one already active. That probably needs a look, because `First` throws when no inactive plan exists. Matching on GUID rather than position also keeps the test stable if the reload reorders the list.

The GPU test currently asserts `IsGpuCalibrationRunning` is false right after `MeasureGpuCommand`. That only fits calibration if the whole run finishes inside the command. I want measuring to start a run that stays running, with `RefreshGpuCalibrationCommand` picking up its progress. So the test asserts it is running, refreshes twice until the result is in, and then expects `CanResetGpuCalibration`. It also checks that `offsets.bin` in the test folder contains "BOOST ile kullanıma hazır: Evet". Finally, `ResetGpuCalibrationCommand` must leave nothing resettable and nothing running. The two refreshes need to match how the calibration job reports completion. I should confirm that rather than assume it, so the test does not depend on timing.